The connection class misbehaves when things go wrong. Reconnecting or disposing leaves the previous duplex channel open. A method whose host call fails inside its swallowed catch still reports success. The windshear calls reach the host even when no connection exists. Creating an armed failure reads the shared dictionary outside its lock. Failures should be reported honestly: stale channels released, unsuccessful calls returning false, and disconnected use raising NotConnectedException as the other calls do.

When a connection is made, the code builds a new DuplexChannelFactory and assigns it to this.host. Whatever host was there before, from a faulted connection or a failed attempt, is simply overwritten and never closed. Dispose only sets disposed and leaves the channel alone too. I will abort the existing host before building a new one, and abort it in Dispose. I use Abort instead of Close because a faulted channel throws on Close, and this path is often reached exactly because the channel faulted.

The method near line 584 wraps its host work in a try with an empty catch, then returns true unconditionally. A swallowed failure therefore looks like success to the caller. The final return should be false. I still need to check that the success path returns true from inside the try, so that only the failure path reaches the end. A test that sets a value on an offline DataRef and expects InvalidData probably depends on this result.

In createArmedFailure, the check-and-insert runs under the lock on armedFailures, but the returned instance is read from the dictionary after the lock is released, while host pushes can modify it concurrently. I will capture the instance inside the lock and return that. windshearArmed and clearWindshear call host directly. They should throw NotConnectedException when not connected instead of failing on a null or dead channel. Tests should pin down the offline setter throwing and both windshear calls throwing when disconnected.